The font reader's members have opaque names such as m_a, p_a, p_e and m_g. That makes the font lookup code hard to read and maintain. They should have descriptive names, so a reader can tell from each call site what is loaded and queried.

In this file, two font-scanning loops each open a FontCmapReader on a font name, call reader.m_a() to read the tables, and then query it. One calls reader.p_e.m_a(c) to get a glyph index for a character. The other loops over reader.p_a to see whether the font covers a given code page. The doc comments on the reader already say what these members are: m_a reads the tables, p_a is the Windows code pages, and p_e is the character-to-glyph map. The names themselves carry none of that.

I'm renaming across the reader rather than adding wrapper properties, so there is one name per member. The uses here become Load, Cmap.GetGlyph and CodePages. Every other caller has to change in the same step: the PDF font object uses Hhea, Head, Hmtx, PostScriptName and CodePages, and the reader's own BuildFontFile calls Load and GetGlyph. No behaviour changes, so a build plus the existing font-lookup tests should be enough.